Oracle procedures converted to Snowflake are still emitted as JavaScript procedures that return VARCHAR. Their procedural scope is also tagged with the Oracle PL/SQL target, so the body replacers meant for Snowflake Scripting never apply to them. The wanted outcome is a Snowflake Scripting procedure whose body gets the same Snowflake Scripting rewrites that anonymous blocks and other scripting targets already get. Right now procedure bodies miss those rewrites and come out with JavaScript-era output.

At the start of a procedure body, this visitor resets ctx.ProceduralContext to (None, None, OraclePlSql). Later it calls EmitSfProcedure with node.ParameterList passed as is, a VARCHAR returns type and LanguageName.jsKeyword. The OraToSS replace delegates decide whether they apply by checking ProceduralContext.To(Package, Js) or by checking for an anonymous block. A plain procedure matches neither, so its body is left alone. I am moving those delegates to a single IsSnowScriptTarget() check. That only pays off if this reset records what the procedure actually targets: kind Procedure and language SnowScript. So I change the reset here, not add another special case next to the anonymous-block test in each delegate. The IsInsideProcedure flag set next to the reset has to stay balanced with the DecreaseEmbeddedLevel and flag reset in AfterChildren.

The emit call also changes. The language becomes the SQL LanguageName. The parameter list is unwrapped explicitly, passing null when there is none. The argument is now named returnsType and uses the Varchar alias. The rest of the helper code is being brought in line with the Snowflake Scripting AST as well, for example ColonAssign instead of SetEqual and Migrated status, and it needs a check for consistency. Tests should pin down three things: a converted procedure comes out as LANGUAGE SQL, a replacer such as the USING-bind hoist fires inside a procedure body, and a parameterless procedure converts without error.